The names for where a track's data came from are misleading. The one for the iTunes Library.itlp database says "XML iTunesDB", though that file is the SQLite Library.itdb. The others mix styles too. Give these origins clear, consistent names that match the sources they stand for, so the code and tests read correctly.

In PodMusicTrack the media type is worked out once from databaseOrigin and cached in _cachedMediaType. A Select Case sends each P2PDATABASETYPE value to its own helper: MediaTypeForITunesDB, MediaTypeForPurchasesFolder, a fixed Ringtone type, MediaTypeForMediaLibrarySQLiteDB and MediaTypeForItunesLibraryItlp. Anything else gives Unknown. The case labels use the enum's current names, and those names no longer describe the sources. P2PDATABASETYPE_XML_iTunesDB is used for the Library.itlp SQLite database, and the rest mix screaming caps with descriptive words. I am renaming the members to P2PDATABASETYPE_PurchasesFolder, _RingtonesFolder, _MediaLibrarySqlite and _iTunesLibraryItlp. sqliteDBParser already builds its tracks with the new itlp name.

I am renaming rather than adding aliases, because aliases would leave the misleading names in use. Every branch here keeps its helper, and the Case Else fallback stays, so behaviour does not change. Other references to the old names across the project still need a look, since each one stops compiling. A test should pin down that Library.itdb items come out with the right media types, Music for a plain song and Podcast when is_podcast is set. The SQLite reader test checks exactly this.